Level 1-10, the switches-and-gates level, has no layout: nothing is built for it. The switch and gate tests get around this by building their own switches, gates and blocks inside the test file, so they check the parts but never the level a player sees. I want level 1-10 to be a real puzzle. Two switches together open a gate into a vault holding a gold brick behind a lid, and a turner sits under the gate. The tests should play that level. Also, a gate that needs two switches must not flash or let the ball through when a single switch starts its timeout warning.

Right now the level builder's `Switches()` for level 1-10 is empty. `ObstacleTests` carries its own fixtures. A `Switch` helper makes a trigger with an `Animation`, a child "Button" mesh with a shaderless material, and a per-test `unlockTime`. A `Gate` helper builds a "Cylinder" bar and a "Middle" trigger with `GateMiddle`. A `Brick` helper instantiates a prefab. Each test lays out its own scene inside `Play(() => ...)`. So the tests prove that `PressSwitch`, `SmashyGate`, `SwitchBlock` and `MultiSwitchBlock` behave, but nothing shows that level 1-10 is playable, because the level does not exist yet.

I'll build the level in the level parts: shelves either side of a gap at y 4.3, a gate in that gap, and a gold brick at (0, 5.6) behind a lid. The gate gets `switchMin = 2` and `keepOpenIfSmashyInside`, and its middle gets a `buttonCheck`. The lid moves to (-2.4, 5.2) and turns 90, with `positionCheck` on the middle so it waits until the ball is out of the vault. The turner sits under the gate and turns 45 per signal. Both switches, "SwitchLeft" at (-2.7, 0.2) and "SwitchRight" at (2.7, 0.2), signal the gate and the turner, and only the left one also moves the lid. The switch and gate builders move into the level parts, with real materials, animation and clip, and a fixed `unlockTime` of 8. The test copies then go away, so the level and the tests can't drift apart. Keeping separate test fixtures would be simpler, but it would leave the level itself untested. The brick helper moves too, and it keeps the prefab name.

Building the real layout exposes a bug in `SmashyGate.SwitchWarning`. It disables the box collider and toggles the bar whatever the gate's state. With `switchMin = 2`, one switch reaching its warning phase would make a gate that never opened flicker and let the ball slip through. The warning should only act when `gateUnlocked` is set, so I add an early return. I should still check that nothing else relies on the warning firing for a locked gate.

Several tests collapse into one scenario on the real level, run with `Play(null, "level_1_10")` and `Find`. First hit the left switch and run 6.5 s so it is warning. The switch should be active and its press clip heard, the gate still shut, the lid at its final position and angle 90, and the turner at 45. Then hit the right switch: the gate opens. Move the ball through the gap and hold it inside for 11.5 s, so both switches time out. The gate stays open, the lid stays put because the ball is in the vault, and the turner is back to 0. Then move the ball out below. The gate shuts and the lid returns to (0, 5.1) at angle 0. `NoErrors()` covers the rest.

The re-hit theory moves onto "SwitchRight" of the same level. Since the turner now steps 45 instead of 90, the expected angles become 45 when blocked and 90 when not, then 45 less after the timeout. The time after the second hit grows from 4.5 to 7.5 s to fit the 8 s unlock: 8.5 s after the first hit the switch must still be on, which proves the restart. Four more seconds passes the restarted timeout, so the switch must be off.

What the tests must pin down: two switches are needed to open the gate, and a lone warning leaves it shut. The gate stays open while the ball is inside. The lid waits for the ball to leave before going back. The turner's per-signal steps add up and then reverse on timeout. A re-hit restarts the time and signals again only when `blockSwitchSignalIfAlreadyOn` is off.